The test for uploading an inventory photo to the active-assets endpoint uploads a small image only once and then checks that exactly one active "Foto.png" record exists. That does not show what happens when the same photo attribute is uploaded again. Re-uploading should replace the active record rather than pile up active duplicates, and the test should prove it.

Right now the test builds a tiny payload starting with the PNG signature bytes 0x89 0x50 0x4E 0x47 plus a trailing 9, posts it through `subir` to api/activos/actArcInv, expects "ok|", and then checks that `activas` counts exactly one active gen_archivo row for equ_equipo / `principal` / Foto.png. After that it uploads the real `imagen` and compares the file on disk. Because the first check runs after a single upload, it cannot catch duplicate active rows being left behind by a second upload of a different small image.

I'll wrap the small upload in a loop over a byte from 8 up to but not including 10. Each pass sends a different trailing byte so the content differs, and after every upload the test asserts "ok|" and that the active count is still "1". A loop keeps this compact and checks the count after each step. The later `imagen` upload and the disk comparison stay as they are, so the final file still has to match the last upload. If the count goes above one, the server-side replacement logic probably needs a look.